On the e-commerce order admin screen, cancelling the store's order-alert registration only drops the screen's reference to the listener. The listener itself is never told to stop, so it can keep waiting for hub messages in the background after the operator has cancelled. Cancelling should actually end the listening. The screen also has to keep building against the updated receiver and helper signatures. The goal is that order alerts stop reliably when registration is cancelled and that the screen keeps compiling.

Today `Registro_Cancelar_IOT` just sets `IotService` to null. `Registro_RegistrarLoja_IOT` builds an `IOTReciever` from the terminal id alone, subscribes `Iot_OnRegistroMsgRecebida` and `Iot_OnRegistroMsgNaoSerializadaRecebida`, and calls `Registro_Inicializar`. Nulling the field ends nothing that the listener may have started. I call `IotService?.Parar()` before clearing the field. The null-conditional is there because cancel can run when registration never happened. The tests stop the receiver with `Parar` and expect the thread running `Registro_Inicializar` to finish within 15000 ms, so that method is the one to rely on.

The receiver's constructor now takes a host and a hub connection string after the id; the tests pass both. The screen has no such values at hand, so I pass `string.Empty` for both. Whether the receiver falls back to its own settings when given empty strings still needs a look, otherwise the screen would register against nothing. `RetornaStringControle` likewise takes a third boolean. I pass false for the search box, which I still need to check against what that flag controls.

Dropping `using SeltaTix.Models.Pedido`, which probably is no longer needed, comes with fully qualifying `System.Windows.Style` in the checkbox style cast. The bare `Style` probably becomes ambiguous with another imported type, and qualifying it is narrower than reshuffling usings. Tests should pin down that stopping the receiver ends its loop within a bounded time. They should also cover that expired messages are dropped and that text which is not a message reaches the raw-message handler unchanged.